When a line item is added to a project with only a net price, the stored gross price ends up as zero, so totals and displays that rely on gross values are wrong. Gross should be derived from net and the VAT rate when no gross price is given.

Right now ProjectEditModel builds the new entry with NetPrice falling back to grossPrice, but GrossPrice is simply grossPrice ?? 0. Posting a net price without a gross price leaves GrossPrice at zero, even though normalizedVatRate is already computed right there. The fix is to fall back to net times (1 + normalizedVatRate / 100m) when gross is missing. I could instead leave gross empty and compute it at read time. Deriving it where the entry is created keeps the stored data self-consistent, and that is where the other fallbacks already live. If both prices are missing, the result is still zero.

Nearby, the article-saving path generates a random Number even when an existing article id is passed. I'll reuse the stored article's Number in that case. In ProjectEditTests, I'll extend the existing "Kabel" assertion to check that GrossPrice is 5.95m alongside ArticleId, Count and CustomerId, which pins the derived value.